In the localization table, entries of type Internal can have their Key edited and can be deleted, while Alias entries are locked instead. Internal entries should be the protected ones, with a fixed key and no deletion, so the entries the application relies on cannot be broken by accident.

Two grid handlers in this view decide what is locked. The cell-edit handler cancels the edit when the column's UniqueName is "Key" and the row's LocalizationTableEntry has type Alias. The deleting handler looks at RadGridViewMain.SelectedItem and cancels when that entry is an Alias. Both test the wrong type. Internal entries are probably referenced by key elsewhere, so renaming or deleting them is what needs blocking. The lock should move to LocalizationType.Internal instead of being added next to Alias, because aliases are meant to become editable and deletable like ordinary entries.

Only the type compared in each handler changes. Other columns of an Internal row stay editable. The deleting check still relies on the grid's selected item rather than the rows actually being removed, so multi-row deletion still needs a look. I am also dropping the unused RepeatButton using. Tests should check four things: the Key edit is cancelled for Internal and allowed for Alias, and deletion is cancelled for a selected Internal entry and allowed for an Alias.